Two things go wrong in a match. A homing shot that the object pool hands back out and that gets a new target does not reliably fly all the way to that target and hit it. It probably still carries state from its previous flight, whose target has since died. Separately, a team's texture and shadow offsets shift its unit frames and shadows the wrong way on the sprite sheet, so team sprites and shadows come out wrong. Both should behave correctly, and tests should hold them there.

In SpriteAnimator, the texture and shadow offsets are computed as the pixel offset divided by the texture size, with y kept positive. UVs run bottom-up, and GetFrameTextureRect already flips for that, so a positive offset currently moves frames up the sheet rather than down. Negating the y component fixes that. The shadow side also has to cope with ordering. A spawner may set the angle and length before SpriteShadow's Start runs. Start then fetches the mesh and resets the angle and length to defaults, which overwrites the spawner's values. So UpdateMesh should fetch the mesh lazily, and Start should skip its reset when the mesh is already there. SpriteAnimator's frame update can also run before any animation is set, so it needs a null check on m_currentStrand. To pin this down, I spawn a tank and compare UVs. The lowest shadow UV y should sit 128/256 below the lowest frame UV y, to three decimal places.

For the homing shot, the fix lies in the weapon code. The idea is that re-instantiating from the pool and calling SetTargetInfo again must fully reset the flight, so nothing is left over from chasing a dead target. The test fires at a rifleman, kills it, and waits. It then asserts that the pool returns the same instance, placed 8 units from a pillbox, and retargets it. Half a second later the pillbox must still be at full health, so the shot has not hit yet. Three seconds after that it must be damaged.